The heading of the "Общие параметры" (common parameters) category in the device property grid is written out as a full string literal, ten leading tabs included, at every place that adds Name, DevType or Address, and where the ID parameter is routed into that group. If any copy differs by one tab or character, the grid shows a second, split category. I want this label defined once in the shared constants, so every caller uses the same text and it can be changed in one place. Other user-facing literals, such as window captions and the settings location, need the same treatment.

Right now the method that builds the dynamic property object for a device node passes the same literal, ten tab characters followed by "Общие параметры", to ShowParamInFrame for the ID parameter when NewGroupName is empty. It passes it to AddNameProperty for Name. For DevType it goes to AddProperty and AddListProperty on each branch: the red-condition read-only branch, the list branch when DevTypeList.Count > 1, the single-item read-only branch, and the outer else. For Address it goes to the list branch when AddrList.Count > 1, its read-only fallback, the free integer input branch and the default branch. That makes ten copies of one string whose exact value matters.

The value matters because the category is probably matched by its text. Every property that carries this string lands in the same group. The leading tabs are probably there to change where the group sorts among the other categories. NewGroupName gets a single "\t" prefix, and "Прочие параметры" gets none. If one copy loses a tab or gains a space, that property drops into a separate group that looks identical, and nobody notices until someone sees two "Общие параметры" headings. Counting tabs in a literal is not a reliable way to keep these in sync.

The constants holder already used here is TConst, which provides GetDevTypeByID, so the label belongs there as a named constant. I will replace each copy with a reference to it. The constant must keep exactly the current text, all ten tabs plus the Russian label. Otherwise grouping and ordering shift for every device. I could pull the string into a local or a private field of this class instead, but the same work is under way in other places. The config folder and file name used by CreateConfigFile are moving into TConst, and so are the two window captions for one or many logic devices. Keeping all of these in one shared place is more consistent and makes any later translation of the labels simpler.

I am deliberately leaving "Прочие параметры" and the "\t" + NewGroupName construction alone for now. They appear once each here, and the goal is the repeated common-group label. Behaviour should not change at all. Each branch still chooses between the list and read-only forms under the same conditions (Count > 1, IsRedDevTypeCondition and so on). LocalParam.Value is still synced to ADeviceNodeData.Addr before the integer property is added. Only the category argument changes from a literal to a named reference. I still need to check whether other files build this category with their own copy of the literal. If so, they should use the constant too, or they will drift from it.

The main risk is a slip when I define the constant: the wrong number of tabs, or a different character in the text. I should compare it with the literal being removed and then search the project for any remaining copies.

A test should check that for a device node the Name, DevType and Address properties, and ID when there is no group name, all report exactly the same category string. It should also check that this string equals the previous value, ten tabs plus "Общие параметры". A test should cover both the list and the read-only forms of DevType and Address, so every call site is exercised, and confirm the grid shows one common group, not two.